The online updater finds a newer version but does not apply it correctly. The package download starts and the code carries straight on before the file has arrived. The package is saved under a bare file name rather than the local path the rest of the update uses. CurrentVersion.xml is read and written relative to the working directory, not the application folder. The update should download fully, unpack into place and record the new version beside the application.

Right now the download handler calls wclient.DownloadFileAsync with strUpdatePackageFileName. That writes the package wherever that bare name resolves, not to strLocalUpdatePackage, which is probably where the later unpacking step looks for it. The call also returns at once, so whatever follows in the same flow can run before the zip exists or is complete. I'm changing the target to strLocalUpdatePackage. After disabling the buttons, I'll loop on wclient.IsBusy with Application.DoEvents. That keeps the UI and the progress events pumping while the flow blocks until the download ends. Moving all the follow-up work into DownloadFileCompleted would be cleaner, but it means restructuring the handler. The wait loop keeps the current order intact.

The version write-back has the same problem with paths. upDoc.Load and upDoc.Save use a relative "CurrentVersion.xml", so if the working directory is not the app folder, the update edits the wrong file or fails to load one. I'll prefix both with strAppPath. A test should serve a small zip over a local HTTP listener and check that the old dll is backed up and then replaced with the new one. It should also check that CurrentVersion.xml under the startup path reads the new version after btnDeal_Click returns.